The test helper that clicks a map node depends on the icon button's onClick listener. Once that listener is no longer wired in Setup, clicking the button does nothing, so explore tests can't enter nodes. The helper needs to trigger the node's click behaviour directly, without going through the button.

Right now Explore.Click finds the index k of the ExploreMapNodeItem whose node (read through the private m_curNode field) has the requested Index. It then runs "click nodeTmpl(Clone)/iconBtn#k". That only works because Setup adds OnClickNode as a listener on iconBtn.onClick, and that registration is going away in ExploreMapNodeItem. Without it, the click lands on the button and nothing follows. Looking up the button by a different path would not help, because the button no longer has the handler at all.

So I'll have the helper call the node's own handler: "call ExploreMapNodeItem#k.OnClickNode", keeping the "frames 60" wait. This relies on the k-th object from FindObjectsOfType matching ExploreMapNodeItem#k in Game.Run's indexing. That ordering is probably the same, but it still needs checking. If no item matches, k is -1, so a test should confirm that clicking a valid node actually enters it. I'll also reword the summary comment so it no longer claims the items are made in graph order.